The tutorial controller no longer compiles against the current character and board APIs. Character health changes now take an extra argument, and the board no longer offers an attack-type enum for marking tiles. The tutorial should build again and keep dealing damage and showing target marks as before.

The tutorial has two call sites that still use the old shapes. Its damage helper calls cc.modifyHealth with three arguments, but the method now expects a fourth. Its target-marking loop calls board.signArea, casting BoardController.attackType.normal to int for the last argument, and that enum no longer exists to reference. Elsewhere the character controllers now pass an explicit integer to signArea, 1 for their attack marks, and compare boardMode against BoardController.syncMode.Off.

For the damage call I pass null as the fourth argument, which matches the null already given for the second. For the tutorial mark I pass 0, which probably matches what attackType.normal meant. The character attacks use 1, so I keep 0 to keep the tutorial mark different from real attacks. I still need to check how signArea treats that value. A test should show that the tutorial damage helper still lowers health and that the mark still shows about once a second.